The linker's call test covers SUMSQ, which reads through two pointer arguments, and a run-time library call. It never checks a routine that writes to its own by-value parameter or takes that parameter's address. So if the linker emits the wrong instruction for storing into an argument, or for loading an argument's address, no test fails. I want the calls test to cover that. It should use a small routine in the second module that takes an integer by value, adds one to it, stores the result back into the parameter, and prints the value by reading it through the parameter's address. Called with 41, it should print 42 before the existing output.

The test builds two modules with dbk_writer. The `other` module defines SUMSQ, which takes two arguments and reads each one through `record(0x3a, (short) n)` followed by `ldind_i4`. The `main` module declares SUMSQ with a 0x0e record, calls it with a 0x0d record, and prints 13. It then calls PtrFromIntPtr and prints 42. Every argument access here is a plain load. The 0x3a record probably encodes other access modes in the high bits of its short operand. From how I plan to use them, 0x8000 is the store mode (mode 2) and 0x4000 is the address mode (mode 1). Neither mode is exercised, so a broken starg or ldarga path would link and run without any test noticing.

I add a BUMP routine to `other` rather than a separate test. That way it goes through the same two-module link and the same run, and it reuses the existing declare-and-call pattern. I declare it as `routine("BUMP", 0, 0, 3)`, which should give it no return value and one parameter of type 3. The body pushes the argument, adds `ldc(1)`, and stores back with the 0x8000 flag. It then takes the address with 0x4000, dereferences it with `ldind_i4`, and prints with `write_line(3)`. Reading back through the address matters. If the store lands in the wrong slot, or the address points somewhere other than the argument, the printed value will differ from 42.

The 0x8000 constant does not fit in a signed short, so it needs `unchecked((short) 0x8000)`. Otherwise the C# compiler rejects the cast of a constant. In `main` I declare BUMP as callee 52, next to SUMSQ at 50 and PtrFromIntPtr at 51, so the ids do not collide. I call it with `ldc(41)` before the SUMSQ call. That leaves the existing locals and the ordering of the later calls unchanged.

The expected output becomes "42\n13\n42\n". The first line comes from BUMP and the rest is unchanged. The link must still return 0. The later assertions on SUMSQ's parameter metadata stay as they are. The test should show that a by-value argument can be assigned and addressed inside the callee, and that the caller's later output is unaffected.